The WinLIFE export tests check what ends up in the exported file, but they never check what the list of result sets in the dialog offers. If that list showed the wrong sets, the wrong names or the wrong order, the tests would still pass as long as the chosen indices happened to export sensible data. The uniaxial test should also pin down the exact entries offered for its two load cases.

Today Exportiere drives the dialog: it picks the load case, clicks Weiter and B_Start, saves, and waits until LB_OUTPUTSET becomes visible. It then selects the requested indices, or index 0 if none are given. The test only looks at the returned file lines, so the contents of the listbox are never checked. I want to capture those contents at the moment they appear, before any selection, so a test can compare them. Exportiere already returns the file lines and is used by several tests. Changing its return type would ripple through all of them. So I store the items in a module-level field, Ergebnissaetze, next to Ausgabe. I join them with "|" so a single string comparison through Gleich covers the count, the order and the exact text.

The items must be read right after WarteBis, while the form is still open and filled. I cast the control to ListBox and its items to String. That probably holds, since the entries are text, but I should confirm they are not some other object type. In Einachsig, after the export, I assert "1     LF1|2     LF2". The spacing has to match exactly what the listbox displays, and the assertion should fail on extra or missing entries. One caveat: the field holds the value from whichever export ran last, so each test has to read it right after its own Exportiere call.